The login panel's code names things in ways that hide their purpose. The username text box is called LoginModel, as if it were a model rather than an input. Several handlers are named for the wrong thing: the one reacting to a password change sounds like a load handler, and the auto-connect check is named like a login click. The names should match what each thing actually is and does, so the code is easier to read.

Today the username field is referenced as LoginModel.Text throughout the panel code. That includes the empty-field checks, the trimming and saving of credentials, and the CreateEntry calls in ConnectPanel. The handler named OnPasswordBoxLoaded reads the sender as a PasswordBox and works with the main window. OnLoginClick checks AutoConnectCheckBox. If auto-connect is off, or both username and password are non-empty, it calls SetUsername and returns. Otherwise it shows "User/Pass fields must not be empty." I am renaming these to UsernameInput, OnPasswordChanged and OnAutoConnectClick. Elsewhere, OnProtocolChanged becomes OnServerBoxSelectionChanged, and the locals in it and in IsSelectionValid (x, y, e, m, @as) get descriptive names.

This is a rename only, so behaviour must stay identical. No condition or message text changes. The risk is in the XAML. The field name and the handler names are probably wired up in the markup, so the x:Name and the event attributes need a look and must be renamed in step, or the build fails or the handlers silently stop firing. A check should confirm that the auto-connect validation, the empty-field messages and the server selection logic behave exactly as before.